The proxy test screen builds its web proxy and credentials by hand, duplicating the logic the shared proxy helper already uses when reading saved settings. The two copies can drift, so the tested proxy may differ from what runs. One construction path is wanted.

Right now the test handler builds a WebProxy from tbx_Host and tbx_Port, using commFunction.intParse with a fallback of 80. It attaches a NetworkCredential only when tbx_User is non-empty, and passes the domain only when tbx_Domain is non-empty. ClsWebProxy does the same thing from the WSProxy* app settings, with its own inline copy. Because the rules live in two places, a fix to one would quietly leave the test screen checking a different proxy than the application actually uses.

I'll pull the construction out of ClsWebProxy into a public static CreateProxy that takes host, port, user, pass and domain as strings. The settings path and this form will both call it. I'm not putting the textbox reading inside the helper, so it stays free of UI. Edge cases to keep: an empty user means no credentials, an empty domain means the two-argument NetworkCredential, and a bad port falls back to 80. A test should pin exactly those three cases.